On the update screen, a component's "updated" flag stays true from an earlier check. A later run that updates nothing, or updates only other components, still reports it as updated. Each run should show only what that run actually updated.

The update view model keeps an Updated flag for each component: the app, the Xray, Mihomo and sing-box cores, and the geo files. Service messages from a run set these flags to true, but the run-start path only clears _lstUpdated and rebuilds it from the Enabled switches. Nothing ever sets the flags back to false, so a second check inherits true values from the first. Whatever reads V2rayNUpdated and the others at the end of a run (probably a restart or reload step) may then act on stale state. The class summary even describes this as intended, so I'll update that comment too.

The fix is to reset all five flags to false at the start of each run, right after _lstUpdated.Clear(). I'd rather reset them there than where they are consumed, because run start is the one place that defines the scope of a run. I'll clear all five, including ones for disabled components, so a component skipped this run can't carry over true. A test should run one check that sets a flag, then a second check that updates nothing, and assert every flag is false afterwards.